Two local variable names in the style library runtime code are misleading. In the routine that builds the default component list image, the computed size is called "cachedImageSize", but nothing is cached: it is recomputed each time the list changes and then used to size a fresh bitmap. In the loop that fills the style set combo box, the display string is called "key", even though it ends up holding the key plus a " (Default)" suffix. The names should describe what the values really are. Behaviour must stay exactly the same.

The image routine calls CalcDefaultComponentListImageSize on imagesList and compares the width to picDefault.Width. If the width is too large, it adds EllipsisImage. It then removes the icon just before the ellipsis, recomputing the size each time, until the row fits or only one image is left. The final size is used to create the Bitmap. The variable holding that size is called cachedImageSize, which suggests a stored value reused across calls. In fact it is a plain local that is reassigned on every pass. I am renaming it to imageSize, which says what it is: the size of the image about to be drawn.

In the style set loop, the local starts as styleSet.Key. For the default set it gets " (Default)" appended, and it is passed as the display text to cboStyleSet.Items.Add. The default check already compares against styleSet.Key directly, not against the local, so calling the local "key" is wrong once the suffix is added. Renaming it to text matches its role as the second argument to Items.Add.

I am only renaming and changing nothing else. I am not touching the comparison, the loop bound `imagesList.Count > 1`, the removal index `Count - 2`, or the appearance handling. Both names are locals, so nothing outside these methods changes. I still need to check the rest of each method for any later use of the old names that would stop compiling. No new test is needed. Any existing tests should still show that an overly wide icon row is trimmed to fit with the ellipsis kept, and that only the default style set item shows " (Default)" with the bold appearance.